When the Askard Chapter 3 boss's darkness pattern is cut short, for example when the boss's patterns are stopped mid-pattern, the darkness coroutine is halted but nothing it already changed is put back. The boss can be left untargetable or invulnerable, clients can stay in darkness lighting, and the shadow, darkness-animation state and hovering stay wrong. Interrupting the pattern at any point should leave the boss and all clients as they would be after the pattern finished normally, with no lasting side effects.

Today the stop path checks curDarknessCoroutine, calls StopCoroutine and sets the field to null, and does nothing else. The darkness coroutine changes state in steps. Right after the opening move it decrements the canBeTarget counter. Later it calls StartInvulnerable and RpcStartDarkness. It also runs with isRuningDarknessAnimation set and hovering off. Only its normal ending undoes all of this: it increments canBeTarget, calls RpcSetShadow(true), clears NetworkisRuningDarknessAnimation and sets isHovering back. If the coroutine is killed partway, that ending never runs. The counter stays one lower, invulnerability may stay on, and clients may keep the darkness visuals.

A coroutine cannot tell from outside how far it got, so I'll add an int field that records its progress. It is 1 once the canBeTarget decrement is made and 2 once invulnerability and client darkness have begun. The normal ending sets it back to 0. On interruption, stage 2 or higher undoes the invulnerability with StopInvulnerable and RpcOnEndDarkness, and stage 1 or higher adds back the single canBeTarget decrement. The comment already says canBeTarget is a counter that needs exactly one matching increment, so a plain "is the pattern active" bool would not work. Before stage 1 there is nothing to add back, and adding one there would push the counter too high. If the darkness animation is still flagged as running, I also restore the shadow, the animation flag and hovering, as the normal ending does.

Edge cases: an interruption before the decrement must touch nothing, and the stage must be 0 after both the normal ending and the cleanup so that a later run starts clean. I still need to check that StopInvulnerable is safe at exactly the point the stage records. Tests should interrupt the pattern before stage 1, at stage 1 and at stage 2. Each time, canBeTarget should end where it started, invulnerability should be off, and clients should have left darkness.